The protocol buffer message classes are full of casts that do nothing: ints cast to int, uint results cast to long, ints cast to long, and MemoryStream cast to Stream before being passed to a method that takes a Stream. They clutter the generated-style serializers and make the real conversions harder to spot. I want them gone across the message files, and behaviour must not change.

In PBDedicatedServerResp the code has several of these. The key read by stream.ReadByte() is already an int, yet it is checked with (int) key == -1. The length-delimited reader casts the result of ProtocolParser.ReadUInt32 to long before storing it in a long. The bounded reader casts the int length to long before adding it to stream.Position. The byte-array serializer casts the MemoryStream to System.IO.Stream before calling Serialize. In every case the compiler already makes the same implicit conversion, either the identity, the widening of uint or int to long, or the upcast to a base class. So dropping the cast keeps the same types and the same arithmetic. I keep the casts that do narrow or change meaning, such as (int)length in the PBCustomizeMap readers and (ulong) on RequestedCommandNo, because those actually convert.

The same cleanup runs through the other message files: WriteByte((byte) 8) can take the constant as is, Stack.Pop() probably already returns MemoryStream, and (ms as Stream).Close() becomes ms.Close(). Before dropping the Pop cast I need to check the Stack's declared element type. Overload resolution is the one risk. If a class had a Deserialize taking MemoryStream next to one taking Stream, removing the upcast would pick a different overload, so I need to check each call site. A round-trip test that serializes and deserializes a PBDedicatedServerResp, including the length-delimited path and an early end of stream that throws EndOfStreamException, should give the same results as before.